The batch update of goods-commission settings for employees should keep building and behaving the same after the shared JSON helpers and parameter types are reorganised. It must still parse the server reply and serialise the front_data payload exactly as it does now.

Right now this API class calls FromJson<Dictionary<string, object>>(resultMsg) and ToJson(Remotejson) as bare, unqualified calls. They probably resolve through a base class or a static import. The same sweep touches many other files: it qualifies ResultParam as ParamManager.ResultParam, renames SerialPortBatchUploadParam, and switches MemberParameterSettingManager calls. So those unqualified calls are likely to stop resolving. I'll use the extension form instead, resultMsg.FromJson<...>() and Remotejson.ToJson(). That keeps the call sites short and ties them to no particular base type. Writing JsonHelper.FromJson, as the other files do, would also work. I still need to check that the extension methods are in scope here and that they serialise the same way as the old helpers.

One edge case matters. An empty or unparseable reply must still come back as null or as an empty dictionary. Otherwise the existing RemoteDic null/Count check would no longer skip the shared response handler and leave the queue record untouched. A test should feed an empty reply and a malformed reply and confirm the record stays untouched. It should also check that the serialised request still carries front_data unchanged.